The launcher module that applies layout settings and runs the file update has collected redundant code. The margin from the layout settings is applied twice in a row with identical logic. Several places convert values that already have the right type: strings are turned into strings again, an object is cast to the type it already has, and a count goes through a long-form call. None of this changes behaviour, but it makes the code harder to read and review. I want it tidied so each step appears once and reads plainly, with layout and updating behaving exactly as they do now.

When a layout element is configured, the code checks whether the settings contain the left-offset key, `StringTable.Resource9()`. If so, it builds a `Thickness` from that value and the `Resource10()` value, with zeros on the right and bottom. That same check-and-assign block then runs a second time, with nothing different, just before the image-control handling. The second assignment overwrites the first with the same value, so one copy can go. The companion layout code already notes that the top value must exist whenever the left one does. Keeping one block keeps that requirement as it is, since a missing top value would still fail on that one assignment.

In the update routine, the loop over `crc_files` calls `key.Key.ToString()`, and the download loop does the same with `resultado.Key` before `Replace` and `Path.Combine`. The key is probably already a string, as with a JSON property enumeration, so I'll use it directly. I need to confirm the static types first, because if the key is anything other than a string, dropping `ToString()` changes overload resolution or won't compile. In the same way, `Path.Combine` already returns a string, so the trailing `ToString()` passed to `AppHelper.IsProcessRunning` does nothing.

The empty check casts `registro` to `JObject` before reading `Count`. That only makes sense to drop if `registro` is already declared as `JObject`, so I'll check its declaration. If it were `dynamic` or a plain `JToken`, removing the cast would change what `Count` resolves to. The banner total uses `Enumerable.Count<JToken>(AppHelper.Banners)`. Writing it as the extension call `AppHelper.Banners.Count()` gives the same result, as long as `Banners` is enumerable over `JToken`. The sibling layout module is being trimmed the same way, with its duplicate margin assignment and redundant casts removed. That fits with doing this file in the same pass.

There is no new behaviour to test, so tests should confirm nothing moved. An element with left and top settings should end up at exactly that margin. An update where every file matches its checksum should leave `registro` empty, reach `FinishedUpdate`, and return. When files do need updating, the path passed to `IsProcessRunning`, the computed `newfilegz` name, and the cache path should match what they were for the same keys. The banner rotation should see the same total.